The game screens set up the cone and its sliding track with the same logic, but the local variables carry unrelated or misleading names: `talkerStart` for the cone's start point, `lips` for the prismatic joint, and elsewhere `temp`, `xax`, `dimensions` and `spoonPos`. Anyone reading or comparing the screens has to work out what each one means. The names should describe what each variable holds and match from screen to screen. Behaviour must stay exactly the same.

In this screen's LoadContent, the cone's spawn point is computed in sim units from the horizontal screen centre and 75 pixels above the bottom of the viewport. That value is stored in `talkerStart`. It is passed to the Cone constructor and reused as the anchor of a FixedPrismaticJoint called `lips`. The joint runs along Vector2.UnitX, with limits of -3 and 3 and the limit enabled. Neither name says what it holds. The sibling screens build the same objects under yet other names, which makes them hard to compare side by side.

I am renaming `talkerStart` to `coneSpawn` and `lips` to `prismaticJoint`, using the same vocabulary across the other screens. The spawn point remains a single variable shared by the constructor and the joint, so the cone and its track anchor cannot drift apart. I am not inlining the expression twice, as another screen does. The change is purely local, so there are no callers to update. I only need to make sure that no other reference to the old names is left in this method. No test should see any difference: the cone should spawn in the same place and slide within the same ±3 limits.